Traffic cars drive into street lamps without knocking them over, yet a truck does knock them down. The lamp should fall whenever any vehicle hits it, including cars whose origin sits below the body. A regression test should cover the car case.

In LampenScript.OnTriggerEnter, the contact point comes from colli.ClosestPointOnBounds, which is given the other object's transform position. Traffic cars have their origin below the body. For them, the closest point on the car's bounds to that origin is probably low down and far from the lamp, so the later logic likely treats the hit as a miss. I'll query from the lamp's own bounds center, this.collider.bounds.center. That gives the point of the vehicle nearest the lamp, whatever pivot the vehicle model uses. I prefer this to adjusting the car prefabs, because moving pivots would only fix the cars I know about.

The existing truck assertions must still pass. The test extends the truck case. It first moves ROAD_TRAIN/truck3 out of the way and sends ResetObject to LEVEL/lamp_1, then checks the collider is a trigger again. It then places LEVEL/CARS/car_1 2.5 units behind the lamp along the car's forward axis. After two frames, the lamp's collider should no longer be a trigger, and Engine.ErrorCount should stay zero.